The generated-style matching code in the Transact parser casts the parser to a specific abstraction every time it asks a token to match, for example when matching ENABLE, DISABLE, CHANGE_TRACKING, TRIGGER, WITH, parentheses, EQ, ADD and INDEX. These casts add nothing the compiler can't infer. They make already dense code harder to read, and they tie every call site to one particular parser type. The call sites should pass the parser directly, with no change to what matches, what gets reported as matched or failed, or how backtracking behaves.

Every token test in these rule methods has the same shape. The code checks that c.c.Value is not null, then calls MλMatch with a token constant, the parser cast to _parserAbstractions, and default(RObjectType). Depending on the result it calls MλMatched or MλFailed and jumps to the next label. The ENABLE/DISABLE alternatives use bits of MALTϽMP_PRϽ so that DISABLE is tried only once as a fallback, and the WITH (TRACK_COLUMNS_UPDATED = OnOff) and ADD INDEX paths walk a fixed token sequence. None of that logic needs touching. The only noise is the explicit (_parserAbstractions)this argument.

The cast is probably redundant because the parser class already is, or converts implicitly to, whatever MλMatch takes as its parser parameter. An upcast of this to a base type or interface compiles the same with or without the cast. Keeping it means every call site names _parserAbstractions explicitly. If the matching API's parameter type is ever narrowed or renamed, or the parser moves elsewhere in the hierarchy, dozens of lines break or quietly keep the old type. Passing this directly lets overload resolution and the generic argument RObjectType do the work. The explicit type argument <RObjectType> stays, so inference doesn't change which MλMatch is chosen.

I could add a local typed as _parserAbstractions and pass that instead, but that is just another kind of noise. Leaving the casts in for documentation doesn't hold up either. The sibling rule files are getting the same treatment: (BaseParser)this casts become plain this, and the (object)c.c.Value == null guards become plain c.c.Value == null. So the aim is one uniform, cast-free form across the parser, not a one-off edit here.

The risk I have to rule out is overload resolution. If MλMatch has more than one overload on the parser argument, say one for _parserAbstractions and one for the concrete parser or BaseParser, dropping the cast could bind to a different overload and change matching. I need to check MλMatch's declarations before relying on this. The same caution applies to the (object) removals in the other files. If the token type defines its own == operator, comparing c.c.Value == null without the cast calls that operator instead of a reference check. That's fine only if the operator treats null consistently, so the token type still needs a look. Where the null guard stays as c.c.Value != null, as in this file, nothing changes.

Nothing else in this file should change: the MALTϽMP_PRϽ bit set/clear pairs, the Save/Rollback checkpoints, and the assignments to leftEnablePart and addPart stay exactly as they are. Other rule files in the project probably use the same cast pattern and should get the same edit, so the search covers every MλMatch call still passing a cast this.

For tests, I want parse results that pin behaviour, not syntax. ENABLE FILETABLE_NAMESPACE and DISABLE FILETABLE_NAMESPACE should both parse. ENABLE/DISABLE CHANGE_TRACKING should parse with and without WITH (TRACK_COLUMNS_UPDATED = ON). A missing closing parenthesis should fail and roll back cleanly. ENABLE TRIGGER and DISABLE TRIGGER should still parse, and so should ADD INDEX. It's also worth checking that the recorded matched and failed tokens, which drive error reporting, are identical before and after, since a different MλMatch overload would most likely show up there first.